When the setup wizard's background checks finish, the page update runs on the worker thread and changes control text there, which WinForms does not allow and which can fail. Also, if the checker exits with code -1, setup stops silently without undoing its startup registration.

Right now the wizard page calls LoadCode and starts workerthread on checker.Work. When the checks finish, the worker calls parent.Prepared() directly, and Prepared sets control text from that thread. The fix is to marshal the call with parent.BeginInvoke and a MethodInvoker. That only works if the page's window handle already exists and belongs to the UI thread. So I read this.Handle right before starting the thread, which forces the handle to be created there. Otherwise the handle could be missing when the worker posts, or it could end up bound to the wrong thread. I prefer BeginInvoke to Invoke because the worker has nothing left to do after posting, and there's no reason for it to block on the UI.

Separately, when checkertemp.Code is -1, setup returns false without a message but leaves the startup entry in place. I'll call RemoveSturtUp first, as the other exit paths probably do. Tests should check that Prepared runs with InvokeRequired false, and that a -1 result clears the startup entry.